The game cannot be properly played or left. START on the title and END do nothing, STOP during play does not pause, and the pause menu's buttons (resume, retry, back to stage select) do nothing. Under Mono there is a second problem. Once a button takes the focus, the arrow keys and Enter stop reaching the game's key handling. The arrows can also move the focus onto a button such as STOP, which then takes every key that follows. The buttons should do what their labels say, and the keys should keep steering the game on every screen.

Today Form1_PreviewKeyDown passes e.KeyValue to m_pDisplay.inputSpecialKey and stores the result in Module1.State. That only works if the form gets the key first. WinForms treats the arrow keys as navigation keys, so an arrow press can move the focus from one button to the next and land on STOP during play. Setting e.IsInputKey = true in the preview handler marks every key as input, which stops that navigation. I also need to deal with focus that has already drifted. The tick handler already calls base.Activate() on every tick. Under Mono, though, a hidden button that held the focus seems to keep it, so I'll add this.Focus() right after Activate.

The buttons need click handlers. START sets State 1 (stage select). END closes the form. STOP disables timer1 so the clock stops, sets State 6, and shows the pause menu. RESTART goes to State 3 (play), RETRY to 2 (the READY screen), and ToSTAGE to 1. Each of these hides the menu again. I could toggle only Visible, but I'll set Enabled along with it so a hidden button can neither be clicked nor take the focus. Whether the designer code wires these handlers to the buttons' Click events still needs a look, and the timers must restart when play resumes. I also have to check that OnStop matches the event it is attached to.

Tests should drive the real form through these handlers. They should check that START leads to State 1 and END disposes the form. For pause, they should check that STOP stops timer1 and sets State 6, and that each menu button leads on to its state with the menu hidden. They should also check that arrow keys fed through the preview handler change the stage selection.